Under Mono, settings left at their defaults come back empty after a restart, so the next start reads an empty string or schedule. The tests can't catch this because they rewrite and save every default at setup. Tests should start from a genuine fresh install and verify that defaults survive a save-and-reload.

Today the FormMainTest constructor walks Properties.Settings.Default.Properties, assigns each property the value from a new SettingsPropertyValue, and calls Save. The comment there says this is done because Settings.Reset did not reliably reset under Mono. The side effect is that every test begins from settings that were explicitly written. That hides the real fault: under Mono, a value still at its default is written back empty. I am fixing that fault in the Settings partial class by reassigning each value during SettingsSaving. For the test to prove the fix works, setup has to look like a brand-new install rather than one that was saved.

So instead of writing defaults, I delete the saved user.config files under LocalApplicationData whose path contains the assembly name followed by an underscore, then call Reload. That way every setting reads its default. The match on the name and underscore is meant to skip other applications' configs, though this probably still needs a check against the folder naming Mono actually uses. The System.Configuration using is no longer needed. The save/reload test should then assert that a default survives a restart, for example that labelUpdated reads "Updated files will be overwritten".